Gray calibration on the CFS57 driver reports success even when it fails. A bad tile raises both the fail and success events, and a measurement error is also followed by success. Only a valid gray reading should report success, so callers can trust the outcome.

Today the calibrate routine calls PerformGrayCalibration for the Gray type and then carries on into the shared path after the if/else. Per the method's own comment, the caller still raises CalibrateSuccess afterwards. A tile that fails the XYZ check already fires CalibrateFail, and a measure failure goes to MeasurementError, but both are then followed by a success event. Subscribers see contradictory results.

I want the Gray branch to disconnect the calibration and return right after PerformGrayCalibration, skipping the shared success path. Inside PerformGrayCalibration, the valid-tile case gets an else that disconnects and raises CalibrateSuccess for Gray. The other types keep their current path. On a valid tile DisconnectCalibration now runs twice, once inside and once in the caller, so I need to check that a second call is harmless. I also need to confirm that the catch block swallows the error rather than rethrowing, so the caller's disconnect still runs. I will update the doc comment. Tests should check three cases: a bad tile raises only CalibrateFail, a measure failure raises no success, and a good tile raises exactly one CalibrateSuccess.